In TownScript, the private field `temp` holds the random roll that picks which reward or price bracket applies in WinAFight and BuySomething. The name says nothing about its purpose, which makes the code harder to read. It should have a descriptive name, with behaviour unchanged.

Both WinAFight and BuySomething assign `temp = Random.Range(1,4)` and then switch on it. With the integer overload, the upper bound is exclusive, so the roll is 1, 2 or 3. Each case then rolls `value` within its own range. The field is really a tier selector, but `temp` reads like throwaway scratch space. A reader has to follow it into the switch to learn what it means. I'm renaming it to `tier`, which matches what the cases represent.

I could turn it into a local in each method, since neither method seems to need it beyond its own switch. But I'm keeping this a pure rename to keep the change minimal. Because the field is private, every reference lives inside this class. I still need to search the whole file for any other use of `temp` so nothing is left behind. No logic changes, so a test only needs to confirm that both methods still compile and still hit each of the three cases as before.